When the dispatcher UI runs under Mono, the ad-hoc groups grid misbehaves. Its rows keep repainting, and ticking the "selected ad-hoc" checkbox does not reliably stick. The selection can get cleared, and a pending edit can end up on the wrong row after a row is deleted. Under .NET the same grid works. The grid should show the highlighted group as the selected row and the chosen group as ticked, without a repaint loop and without losing the user's selection, so the same build works on Mono.

In the cell-formatting handler for dataGridViewAdhocGroupsInfo, the code runs on every formatting pass. Each time, it sets the row's Selected to true or false depending on whether the row ID matches m_strHighlightedAdhocGrpID. It also writes true or false into the ADHOC_GROUP_SELECTED_ADHOC_COLUMN cell depending on m_strSelectedAdhocGroup. It already detaches SelectionChanged around this, but that only covers one of the side effects. On Mono, any write to Selected repaints the row, even when the value is unchanged. The repaint formats the cell again, and that gives a loop. A write to the checkbox Value raises CellValueChanged, which the handler does not detach. Its untick branch probably clears the selection, so writing false into rows that are already unticked has real effects.

My fix is to write only when the value differs. For Selected, I compare with the current state. For the checkbox, I test with true.Equals(Value), because an unset cell holds null and displays as unticked. Unticked rows holding null therefore never get an explicit false, and only rows that are actually ticked get cleared. I prefer this over unhooking CellValueChanged here as well. CellValueChanged does legitimate work when the user clicks, and skipping redundant writes fixes the repaint problem too. PopulateAdhocGroupMembers still runs on every pass for the highlighted row, as it does now.

Mono also raises no dirty-state event for checkbox clicks, so the designer file needs a CellContentClick handler that calls EndEdit. That commits the tick and keeps an open edit from moving to the next row when this one is deleted. A test should check three things: formatting the highlighted row twice sets Selected once, a null checkbox cell stays untouched for a non-selected group, and a ticked non-selected row becomes false.